The artifacts index declares its result shape (Id, Filename, RelatedDocumentIds, Created, ProjectId, EnvironmentId) but has no map, so RavenDB has nothing to build and artifact queries by project, environment or related document cannot work. The index should actually project stored artifacts.

ArtifactsIndex today only has a nested Result class. It holds Id, Filename, RelatedDocumentIds, Created, ProjectId and EnvironmentId, and there is no constructor giving it a Map. Without a map the index has no definition to deploy. Sibling indexes for interruptions, tasks, latest deployments and referenced documents are in the same state, so I am fixing them together. This one is the simplest: a constructor that sets Map to a LINQ query over artifacts and copies each field straight into Result. That needs a using for System.Linq.

I keep it a flat one-to-one projection. I don't add any reduce or computed fields, because consumers probably query on these same property names. RelatedDocumentIds goes through as the collection it is, so filtering by a related id should still match items inside it. A test should store a few artifacts and query by ProjectId, EnvironmentId and a related document id. It should check that the right artifacts come back, and that Created sorts correctly.